The adapter that adds relative phoneme adjustments onto absolute ones for the TA target needs to work with the phoneme cluster's unsigned indexing. Today it indexes the cluster with a signed int, so the adapter probably no longer compiles against that change.

Right now the adapter zips the absolute and relative phoneme lists. For each item, the ForEach callback writes back Volume, Speed and Tone into this.phonemeCluster at a signed int index. Each value goes through the matching TextVocalCircuit.Saturate*ForTA helper. Then the method returns the cluster. The cluster's indexer now probably takes a uint, and an int does not convert to uint implicitly in C#. So these three assignments are where the build breaks, or where overload choice becomes unclear.

I'll cast index to uint at each of the three writes. I won't change the ForEach signature, because it probably serves other callers. The index comes from enumeration, so it starts at zero and is never negative, and the cast cannot wrap. The summing and saturation stay as they are. I still need to check other places in the project that index phonemeCluster with an int. A test should confirm that each element ends up holding the saturated sum of its absolute and relative values, at the same position.